The progress tones page only lets me manage sequences and tone sources. File-based progress sources, such as music on hold, cannot be listed, and their audio files cannot be linked per language. I want a third "Files" tab for this. A file assigned to a source must still be there after the system restarts, and the stored file must be marked to be kept.

Today the page has two tabs. The Sequences tab has seqList beside seqProp. The Tones tab has toneList, which drives toneSeqList through AddChildView. Nothing on the page touches SW_PROGRESS_SOURCE rows with Source='FILE'. I'll follow the tone tab's pattern: a third tab built with the existing Split helper. A list on the left filters SW_PROGRESS_SOURCE on Source='FILE' and provides SourceId. A property view on the right is added as its child and shows the linked files in a grid. One edge case is that rows created from the list's Add menu must get Source=FILE, or they vanish from the filtered list straight away.

The property view and its assign helper, whose AddProgressFile is what "Add existing" calls after the storage dialog, carry the real risk. The link has to be saved, not just shown. The FS_FILE row also needs Flags_ETERNAL set, probably so storage doesn't discard a file the source depends on. That code still needs a careful look. The test should insert a FILE source and an FS_FILE row, select the third tab and the source, and call AddProgressFile. After Restart and reopening, it should check that the grid holds exactly one row and that Flags_ETERNAL is true.